In the tournament response parsing, one local called `topThreeList` is reused to parse three different arrays: `topThreeList`, `remainingList` and `awards`. After the first use the name is wrong, so the neighbor and prize parsing reads as if it still deals with the top three players. Rename the local so the code says what it holds. Behavior must not change.

The constructor builds a JSONObject from `jsonObj["topThreeList"]`, takes its Count and fills `topThree` with LeaderBoardItem entries. It then reassigns the same local to `remainingList` to fill `neighbors`, and again to `awards` to fill `prizes` through `APIDataParser.ParseLong`. The reuse itself is harmless. The problem is the name `topThreeList`: after the first block it is simply false, and a reader skimming the awards loop could think prizes come from the top-three array. I'm renaming it to the neutral `jsonList` in all three blocks. It is one variable reassigned in sequence, so a general name fits better than three separate locals. Three well-named locals would also work, but the loops are identical and the rename keeps the change small.

This is purely a rename. The keys read, the `count>0` guards, the loops and the parsing calls all stay the same, and `count` is still reused as before. It fits the naming cleanup going on in the tournament classes, where `Do` becomes `JoinMachineAt` and `lastPausedTime` becomes `lastTickTime`. No callers are affected because the variable is local. A parse test feeding a response with distinct top-three, remaining and awards arrays should confirm that `topThree`, `neighbors` and `prizes` each get the right entries and counts, and that empty arrays still give empty lists.